The MainForm partial class in namespace WINDLDR carries a long block of using directives for namespaces it no longer uses, and the related WINDLDR form files have the same clutter. This makes dependencies hard to read and ties the form to assemblies it does not really need. The goal is to trim each file's usings to the namespaces it actually references, with no change in behaviour.

Right now the MainForm partial file imports about a dozen namespaces from WindLDR.CommonInterfaces, WindOINV3 and elsewhere, such as ConfigurationManagement, Tools, WebPageEditor, CommonClasses, CommonExceptions, Control, CrossReference, MonitorManager, ScreenManagement, UserControls, WinOIN.MessageHandler and WLRCommonDialog. As far as I can tell, none of them resolve any type in this part of the class. They are probably left over from code that has since moved out, for example the ribbon groups now split into user controls like Ladder and FunctionAreaSettings. The other WINDLDR files have the same kind of stale imports, so I am cleaning them up together rather than piecemeal.

I am only deleting directives. I am not adding aliases or fully qualifying names, because the remaining usings already cover the types in use. The risk is that MainForm is a partial class. A using directive applies only to the file it is in, so each file has to stand on its own. A type that looks unused here might still be referenced through an extension method, an attribute, or a designer-generated member in this same file. I still need to confirm that by compiling, and the real test is a clean build with no new errors or ambiguous-reference warnings. I am also keeping WindOINV4.NV4Converter and dropping WindOINV3.NV4Converter. Removing the V3 one may settle a name clash, but I need to check that every remaining reference binds to the V4 types as intended.